The battle tests skip over the parts a player actually sees. The defeat retry question is bypassed by setting its answer and the game phase by hand, so nothing checks that one keypress answers only once, that declining leaves the question open, that accepting starts the fight again, or that the chosen answer's band is visibly marked. The status panel's HP, MP and BP labels and numbers are never checked. And on a fresh run, every blow from the same attacker could deal identical damage. The tests should cover all of this through real keypresses and drawn output.

The defeat test now forces the answer by writing q_active2 = 2 and gamPha = 49, then waits for phase 34. That proves the reset works, but the question itself goes untested. I want to reach the question the way a player does: wait until gamPha is 39 with q_active at 1, then press down and Return. The pick routine sets q_active2 to pick + 1 and clears q_selAsk. Nothing stops the same Return from reaching the question again on that frame, so I will clear joyTrg there, and the test will check q_active2 is 2 and q_selAsk is 0 right after. Then, with another down and one step, the highlighted band should draw. window_draw3 now paints every band in the same black, so I will make mode bit 16384 paint it blue and pulse, using icade_col_par_get as window_draw does. The test will look for the fill at 82 370 800x42 in #3060C0. After the next Return, q_active2 should be 0 with gamPha still 39. Two more Returns should lead to phase 34 with the HP values the old test already expected.

For the status panel, the battle draw calls ply_stat_one_draw with mode 1 only, which gives the portrait and gauges but no numbers. I will add a second call with mode 1 + 11 to draw the numbers on top. The first test will check the H, M and B labels and the MP value 12 at their positions.

The equal blows come from srnd_get. On a fresh boot the xorshift slot is all zero, and xorshift on all zeros stays zero forever. When all four words are zero I will seed from the clock's millisecond plus one, so the seed is never zero. A new test will call btl_atk_dam_get twenty times and expect more than one distinct value. The camera-shake offset and the use_zoku start index change alongside. The shake assertions in the draw tests probably need another look after the offset change.